On the ULS data sheet, the soils' design values table sometimes goes missing or comes out incomplete. This happens when the soils table ends too close to the bottom of a page to start the next table, and also when the soils table runs onto a following page. The printed report then lacks data that the user asked for, and nothing signals it. The design values table, and any section after it, should start on the next page when there is no room for it. Both the soils table and the design values table should list every soil, however many there are.

Today each table printer's DrawSoil does nothing when the remaining rectangle's height is not above its minimum (MinLenToPrint here, _MinHeight in the other printer). It draws no title and no rows, leaves CurrentIndexTodraw as it was, and leaves HasMorePages alone. In PrintContent, the soils section sets HasMorePages only when rows overflow. The design values section and the screen section then run regardless of HasMorePages, on whatever area remains. So if the soils table stops just above the bottom margin, the design values printer sees too little height, draws nothing, and reports nothing. The page ends, and that table is lost. When the soils table overflows, the later sections still try to draw on the crowded page, which is probably what leaves the second table incomplete.

The fix belongs where the shortfall is detected. When a table printer has too little height, it should record that the table starts at the requested index and set HasMorePages. The caller's existing resume logic, which reads CurrentIndexTodraw whenever HasMorePages is set, then treats "did not start" the same way as "did not finish". Setting CurrentIndexTodraw to index also matters. Without it, the resume point would be whatever value was left from earlier, and that could be stale. I apply the same else branch to both DrawSoil methods in this file and to the DrawSoil in the other printing class, so every table behaves the same way.

In PrintContent, the design values and screen sections must also be skipped once HasMorePages is already true. They wait for the next page rather than squeezing into leftover space. I considered having each later section check its own height, which is what the current comment suggests. That keeps the gap, though: a section that finds no room still has to tell the engine to continue. A single flag that both signals the engine and gates the later sections is simpler, and it keeps the order of sections intact.

One edge case needs checking. If a full fresh page were ever shorter than the minimum height, the new branch would request pages forever. I expect a whole page to be well above the threshold, but that still needs a look. I also need to confirm that the code around _soilDesignValuesIndex stores the resume index and moves on to that section on the next page. The comments about HasMorePages and the index must be updated too.

A test should print the ULS data sheet with phases deselected for two sizes of project. One adds enough soils that the soils table ends just short of the bottom, which is 19 added. The other adds enough that it overflows, which is 40. In both cases the test should assert that the design values heading appears and that every soil name appears exactly twice across the pages, once in each table.